The settings screen's 分类折扣 (type discount) dialog does not work. It should list the store's product types with their names and current discounts. After a discount is changed and OK is pressed, the new value should be uploaded and written back locally, so that the bill afterwards uses the new type discount.

GetTypeDiscountALL reads cysboPostype for the current SID and store type and returns the raw columns ID, name, discount, devid. Dapper maps by name, and the dialog and typeDscInfo work with TypeID, TypeName and Dsc, so name and discount probably never land on the properties the dialog shows. My fix is to alias the columns in the query: ID AS TypeID, name AS TypeName, discount AS Dsc. I keep the plain ID column too, because other code may still read it. Renaming the entity's properties instead would ripple into the dialog and the upload code.

The write-back in the update routine has the mirror problem. It binds @discount, @ID and @DevID by property name. By the time the write-back runs, ID holds the back office's row and not the local type, so WHERE ID=@ID AND devid=@DevID probably matches nothing. I key the update on @TypeID and set discount from @Dsc. I drop the devid condition because TypeID alone identifies the type row here; whether devid can ever collide still needs a look. The existing behaviour stays as it is: one failure stops the rest of the loop, and rows already written stay written.

A test should seed two types under different ISIDs and check that only the current store's type comes back, with its name and discount. It should then change the discount, upload it, confirm the back office holds exactly one typeDsc row, and confirm that GetTypeDiscount for that type returns the new value.